When a template is inserted from the main window, the editor has no way to put the template's RTF into the current document at a given position, replacing the text there. It also has no way to check the grammar of the resulting text. Today the editor only offers document copies, a guarded replace, settling edits, selecting the first bracketed field and restarting spell checking. The insert should load the template into the document. It should then check grammar only for paragraphs not already checked in their present wording, so that unchanged text is not sent again each time.

Right now the template-insert support in TelerikEditor covers copies of the document, a token-guarded replacement, settling pending edits, selecting the first bracketed field and calling RestartScayt. Nothing there puts a template into the document, and nothing runs grammar checking. The main window needs both. I'll add one call that loads an RTF fragment and another pair that lists unchecked paragraphs and checks them through a GrammarChecker.

For the load, I export the current document with RtfFormatProvider, splice the fragment into that RTF string and import the result as the new Document. The caller's indices are positions in the RTF text. endIndex means one past the replaced text plus the fragment, so the replaced text ends at endIndex - 1 - fragment.Length. I clamp start to [0, length] and that end to [start, length]. When the two meet, or when endIndex is too small, this becomes a pure insertion rather than a negative-length cut. The signature keeps selectFragment, moveCaretToEnd, the find-and-replace kind and keepCurrentStyles, because the insert passes them. The template insert turns every one of them off and no caller asks for the others, so I only do the plain load, and the find-and-replace enum holds just None. Cancellation is checked once at the start; the work itself is synchronous and returns a completed task. I still need to look at whether assigning Document this way interacts with the one-time replace token.

For grammar, I key the "already checked" set on paragraph text, not on Paragraph objects. Every load re-imports the document and creates fresh paragraph instances, so object identity would not survive. Text keys also mean that an edited paragraph counts as new and is checked again. Paragraph text is the concatenation of its spans, the same way DocumentNavigator reads it. Whitespace-only paragraphs are skipped, and identical texts are de-duplicated so each is sent once. A text is added to the set only after its check returns. If cancellation or a failure stops the loop partway, the remaining paragraphs stay pending for the next pass.

The main window probably calls the load, then RuleService.AddRuleFilterToText, then the grammar pass. That calling side still needs a look. The new usings for the grammar-check namespace and the RTF provider come with this.

Tests should cover several things. An insertion where endIndex equals start + 1 + fragment length should leave the surrounding text intact. A larger endIndex should replace exactly the text between start and endIndex - 1 - fragment length. Out-of-range indices should be clamped. Pending checks should exclude blank paragraphs, texts already checked and duplicates. After a cancelled check, the unchecked texts should still be pending.